Several explanatory comments in this HTTP connection code run past the line width used elsewhere in the project. They cover the TLS socket setup and the channel-binding check in `qnzau`. They are awkward to read in side-by-side views and stand out against neighbouring code. Please rewrap them to fit the width without changing their wording. The same fix is wanted for overlong comments in the related files.

The comments in question say that `cipher` is set on every path. They say that `CreateTlsSocketAsync` is virtual and may return a socket that is not a `TlsSocket`. They also list what channel binding needs in `qnzau`. The content is accurate and useful. The only problem is that each first line runs too long, while the continuation lines are short and ragged. This is purely a layout issue: nothing about `mopet`, `UseChannelBinding`, `AuthenticationSettings` or the `TlsSocket` check changes, and I leave the code untouched.

I keep every word and its order, and only move the line breaks so each line fills up to the width and the last line takes the remainder. I could reword the comments to make them shorter. That would mix a content change into a formatting pass and invite debate, so I don't. I make sure identifiers such as `xsyjy.tirqv` and `CreateTlsSocketAsync` stay whole on one line. I keep the `//` prefix and the tab indentation matching the surrounding block. The same rewrap goes into the related files: the `SocketTunnel` constructor summary, the `CustomText` handler note and the `HandlePacket` offset comment. No behavioural test applies. The check is simply that the project still builds and that any line-length or style check passes.